The hero unlock price of 999 coins is written as a bare number in several places: the spin start event, the coin deduction after a spin, and the game-over "coins to go" text. Changing the price means hunting down each copy, and any one missed would leave the event, the deduction and the shortfall text disagreeing. The price should be defined once so every place stays consistent.

Right now StartPress builds a StartSpinCharacterEventParams with 999 as the cost and Settings.GetCoin() - 999 as the coins left. When isSpinedHeroUnlocked is true, the code later calls Settings.SpendCoin(999, true). MenuGameOverCtrl computes the shortfall as 999 - Settings.GetCoin(). These are all the same price written separately, so nothing keeps them in step. I'll point each of them at HippoSource.UnlockCost. I chose that over a local constant in SlotMachineCtrl because the game-over menu needs the same value and it lives in another class.

There is more to check. Something probably decides haveEnoughCoin, and possibly whether the spin button is enabled. If those also hard-code 999, they need the same treatment, and I should search the project for other copies. The comment in MenuGameOverCtrl still says "reach 999", which is fine while the value is unchanged. A test should confirm that the SPIN_START params, the amount spent and the shortfall text all equal UnlockCost and the matching remainders.